Our V2 DTOs for host pools and user sessions carry properties that nothing reads or fills: Location, Tags and HostPoolType on host pools, and Name on user sessions. Trim these dead fields so the models only describe data we actually use and stay easy to maintain.

In HydraShared.V2, HostPoolV2 holds Id, Name, Location and a Tags dictionary initialized to an empty instance, plus a Properties object. HostPoolV2Properties holds HostPoolType next to LoadBalancerType and ManagementType. UserSessionV2 holds Id, Name and Properties. I believe Location, Tags, HostPoolType and UserSessionV2.Name are never read by our logic. They probably come in only because the response shape has them. I'm removing them rather than marking them obsolete. These are plain data classes, so keeping unused members only suggests data we don't rely on. Id, Name on the host pool, and the Properties objects stay as they are.

Removing them can break compilation wherever they are still used. That means mapping code, tests or UI bindings that set or read them, and those callers change in the same work. I still need to look at whether any serializer settings need unknown JSON fields to map to a property. If not, the extra fields in responses are simply ignored. A test should deserialize a sample host pool and user session payload that still contains these fields. It should confirm the remaining properties such as Id, Name, LoadBalancerType and ManagementType fill in correctly and nothing throws.